Synchronizing the local work folder at startup deletes any dictation still in progress or suspended. That runs before a lost recording can be recovered, so an interrupted recording is destroyed instead of recovered. Unfinished dictations should stay where they are, still kept out of target folders, so the author does not lose work.

In the sync helper, each dictation property read from the local work folder is checked. Those not in DICTATION_INPROGRESS or DICTATION_SUSPENDED go into aTempDictProps and are synced. The others go to DictContWrapper.deleteDictation. The comment says this keeps unfinished recordings out of target folders. Skipping them from the list already does that, so the delete only adds harm. Because synchronization runs first, the recovery step probably never finds the file. I'll drop the else branch and reword the comment to say these files are left in place. That is smaller than moving or quarantining them, and it lets recovery see them as it expects.

Files whose properties come back null already pass through untouched, and that stays so. The test should place an in-progress dictation in USER_LOCALWORK_PATH, run LocalWorkSyncHelper.Synchronize with SynchronizationType.Normal, assert it returns true, and assert the file still exists. It should clean up the file afterwards. A suspended case could be tested the same way.